Several local variables in the typhoon data code have names that misstate what they hold, which makes the add, edit and delete routines for actual track points hard to read. In each of those three routines, the result of the passport check is named as if it were a user, and the SQL text is named as if it were an insert even when it is an UPDATE or a DELETE. Similar misnamings exist elsewhere, such as a filter clause called a cache key, or the last forecast called the first. Rename these so each name says what it holds, with no change in behaviour.

In NewActualPoint, EditActualPoint and DelActualPoint, each method starts by calling checkUser(passport), storing the result in a local named `user` and returning it unless it equals "ok". The value is not a user. It is a status string, either "ok" or a message that goes back to the caller. Each method then builds a SQL template in a local named `inse` and formats it twice, once for T_TYREALROUTE.Tunnel.TableName and once for "T_TYFORECAST", inside a single transaction. In NewActualPoint the template really is an insert. In the edit method it is an UPDATE, and in the delete method it is a DELETE, so `inse` is plainly wrong in two of the three places. A reader skimming the delete path could take it for an insert.

Nothing here is broken at runtime. The issue is that the names say something false. I am renaming `user` to `checkResult` and `inse` to `sql` in all three methods, and changing every string.Format call that uses the template. I considered per-method names such as insertSql, updateSql and deleteSql. Each method holds only one statement, though, and GetTyphoonRouteInfo already uses `sql` for its query text, so plain `sql` matches existing usage and is enough. I also considered moving the templates to shared fields, but that would change structure as well as names, and this task is only about names.

The same clean-up applies in the related files. In GetTyphoonRouteInfo, `cacheKey` holds a WHERE fragment, either a TCIDX comparison or a quoted TCNO literal for values above 10000000, so `condition` fits. Where GetTyphoonForecast's result for "BABJ" is read, `config` becomes `forecasts`. In the trend calculation, `issueDate` holds the forecasts of one issue sorted by INTERVALTIME, not a date, and `ptime` is only a loop index, so they become `issueForecasts` and `i`. That also means renaming every `ptime > 0` test in act_enh and for_enh, all of them, so none of the first-point MISSVALUE handling is lost. In the distance check, `firstF` is taken from fs.Last(), so `lastF` is correct.

Edge cases are mostly about the renames colliding with existing names. C# rejects a local that reuses a name from an enclosing scope, including lambda parameters, so I need to make sure `sql`, `checkResult`, `condition`, `forecasts` and `i` are not already declared in those scopes. The compiler will catch any clash. The format placeholders {0} to {3} and the argument lists stay as they are. The ":FORECASTDATE" parameter and the bound parameter names are untouched. The 'BABJ' literal and the INTERVALTIME=0 filter are untouched.

Beyond these locals, nothing else needs to change. They are not part of any signature, so callers and the web-facing method signatures stay the same. The comments near the SQL templates describe what the statements do and not the variable names, so they still read correctly. I should still search for any other references I miss, such as other uses of `ptime`.

For tests, the point is that behaviour does not change. Existing checks should still pass: the add, edit and delete methods return the checkUser message on a failed passport, and a successful add writes one row to each table in one transaction. The trend output should give MISSVALUE for the first forecast of an issue and differences for later ones. Route lookup should still go by TCNO for large tcidx values. A build with no warnings, plus a run of those paths, is enough.